The UART GetID command names its out parameter `proudctid`, a misspelling that appears in signatures, tooltips and named-argument calls. It should be spelled `productid` so the API reads correctly and callers see a clean name, with no change in behaviour.

`CMD_GetID` sends the GetID command and reads a length byte. It then reads that many bytes plus one and waits for an ACK. On success it assembles the product ID with `Utils.MAKEWORD(buffer[1], buffer[0])` and returns true. Otherwise the out value stays zero. The only problem is the misspelled out parameter name. Renaming it to `productid` in the signature, the zero initialisation and the assignment leaves the protocol handling untouched.

A rename of an out parameter is a compile-time concern. Positional callers are unaffected. Any caller that uses a named argument like `proudctid:` probably needs updating, so I'll search the project for that spelling. Other cleanups in the UART code are going in alongside this one: redundant `(uint)` casts are being dropped, and magic bytes are being replaced by `UartCommand`/`UartRespond` values. None of these should alter behaviour. A test should still confirm that GetID yields the same ID from a sample response and returns false with zero on a failed read.